In the seeker options test, the check that the saved registry value holds the red days back colour refers to the serializer by its full namespace path. The rest of the file imports the namespaces it uses, so this call should read the same way.

The test opens fr_Options, checks that Options.Instance.DaysBackColor is Color.Red, and then deserializes RegistryManager.Option to compare ARGB values. That deserialization calls Utils.Misc.Serializer.Deserialize with its fully qualified name. This is the only spot that breaks the file's pattern, which otherwise brings in namespaces such as Utils.DataBase with using directives. I want to add a using for Utils.Misc and shorten the call to Serializer.Deserialize. I prefer that to a namespace alias because this file doesn't use aliases anywhere.

The main risk is a name clash. If another imported namespace, such as one of the PhoenixDLL or Tests namespaces, also defines a type called Serializer, the short name becomes ambiguous and the file won't compile. That needs a check. Beyond that, behaviour doesn't change: the assertion still compares Color.Red.ToArgb() with the deserialized DaysBackColor. No new test is needed, only a clean build and the existing test still passing.